The game scripts no longer compile because `CoreGame` is now referenced as a type rather than a namespace, and `SaveProfile.SaveInventory` no longer accepts its old call forms. The Vini shed-key script and its siblings need to build again, with clicking still putting the shed key into the inventory as before.

Today `Vinc_key_32` imports `CoreGame` with a plain `using` and calls `SaveProfile.SaveInventory("ico_saraykey")` with only the item name. It does this before subscribing `fr1` to `AnimatorEdit.OnClicked`, so the key is stored even if the pick animation is interrupted. Both lines break the build. `CoreGame` is probably now a static class that holds `SaveProfile`, so a namespace import no longer works. `SaveInventory` probably now needs two integer arguments after the name.

I could prefix every call with `CoreGame.`, the way `IE_grab` and `Events_00` do. Switching the import to `using static CoreGame` is smaller and leaves the call sites alone, so I'll do that here and in the many sibling scripts. For the arguments I'll pass `1, 1`, matching what `Events_00` now passes where it used to pass `true, true`. I still need to check the meaning of those parameters to confirm that `1, 1` gives the old one-argument behaviour. `Bottle_spider` and `Wing_ape` need the same call fix. A test should confirm that one click stores `ico_saraykey` in the inventory before the animation runs, and that the project compiles.